When a project has no accelerograms, such as a DalroDex project, the Word report's "Plot risultati" chapter comes out empty, with no result plots at all. The analysis still has results, so the chapter should hold the plots of that single non-seismic analysis, the way the results tab shows them.

Today the plot chapter loops `sisma` from 0 to `accelerogrammi.Count - 1`. With no accelerograms the upper bound is -1, so the body never runs. No heading, no `setSisma`, no tree walk, so no images. The results tab handles this case by selecting a non-seismic entry. I want the report to do the same. Starting the loop at `Math.Min(0, Count - 1)` makes it run exactly once at -1 when the list is empty and leaves the normal case untouched. `fRisultati.setSisma(-1)` should then select the no-earthquake entry. I still need to confirm that `setSisma` accepts -1 that way.

Inside the loop, the "Analisi <Nome>" heading indexes `accelerogrammi(sisma)`, which would fail at -1. So I guard that heading with `sisma >= 0`. Titles that show the index one-based will read 0 in this case, which I accept. The page-count reset and bookmark now run once as well. The report test should drop its accelerogram and assert that the chapter between "Plot risultati" and "Risultati numerici" contains drawings.